The ViewModels files have built up using directives they no longer need. In this file those are Vortice.DXGI and several WelroVex.Studio Domain and Infrastructure namespaces. This clutters the headers, triggers unused-using warnings, and hides the real dependencies. Remove the unused imports without changing behaviour.

Right now this file imports Vortice.DXGI, and from the project it imports Domain.Scene, Domain.Session, Domain.Video, Infrastructure.Image, Infrastructure.Katana and Infrastructure.Streaming. As far as I can tell the code no longer resolves any type through these, so they only add noise and suggest coupling to DXGI and streaming that isn't there. Keeping Domain.Library and Services, along with the System, WPF, Win32 and CommunityToolkit imports, should still cover everything the class uses. I'm doing the same cleanup in the other ViewModels files, several of which are partials of ShellViewModel.

One risk is partial classes and extension methods. A using can look unused in one file but still bind an extension method or an attribute type there, because each file's usings apply only to that file. The compiler is the arbiter, so the check is that the solution still builds with no new errors and the existing tests pass unchanged. If a name fails to resolve, I'll restore just that namespace rather than add a fully qualified name.